Add/Edit Manual Identification on a checked user spectrum reports "No compounds selected" and does nothing, even when a spectrum has been extracted, searched and checked. The command should find that checked spectrum and make the user's manual hit its best identification result.

The command first looks for a checked item to identify. The spectrum fallback builds a DataItemQueryBuilder with three conditions: CheckMarkState equal to CheckedState, ItemType equal to ItemType.Chromatogram, and ItemGroup equal to ItemGroup.SpectraUnknown. Asking for chromatograms in a spectra group is a contradiction, so QueryForDataItems returns nothing and we hit the empty-result branch. On top of that, SpectraUnknown is its own enum value, and probably no item is ever created under it. So fixing the type alone would still find nothing.

I'm making two fixes together. Here the condition becomes ItemType.Spectrum. In the item-group enum, SpectraUnknown becomes an alias of Temporary, which is the group preview and extracted spectra actually live in. To keep the later values where they are, SpectrumSearchResultDataCategory gets pinned to Smoothed + 2. I prefer the alias over changing the query to Temporary, because the query keeps its meaning.

The test checks the full path. It extracts a preview spectrum over the caffeine peak, runs a database search, checks the spectrum and applies a manual ID named "Guaranine". It then asserts that GetBest() on the combined ID results returns that name.